The printer driver classes name their overrides of the shared receipt-printer members differently from one another. The same slot shows up under names like FormatNumber, AddLine or FinishDocument, so the drivers drift out of step with the base class and are hard to follow. I want every driver to use the same member names, with no change in what any printer does.

This driver overrides three shared slots, each under a name that now reads misleadingly. FormatNumber simply returns number.ToString(). PrintNonFiscalText sends CAT_CbPrintNonFiscalText with the text followed by six "0" arguments. FinishDocument just returns true. Across the other drivers the same slots go by AddLine, AddPrintLine, PrintComment, ApplyOption or PrepareDocument. Overrides only work when the names match the base members, so the name each driver uses has to change. Adding forwarding aliases would keep the confusion alive, so I am renaming each override to the shared name instead. The bodies stay untouched, so the CatPos behaviour stays the same.

Every driver needs the same treatment, along with any caller that uses the old names, such as ReceiptPrinter calling AddLine on its proxy. I still need to check for stray callers elsewhere. A test should confirm that the project builds. It should also check that calling the shared members on this driver still returns the number as a string, still sends the non-fiscal text command, and that the copy hook still returns true.